The address tests repeat the same steps in several places: wait for the row edit form that holds a given editor (sdsProxyPhones or sdsProxyAnsprechpartner), then find that editor inside it. A shared helper for this, WhenEditor, already exists, but it sits partway down the class, after tests that never use it and instead inline the same logic. The tests that edit phone numbers and contact persons should all use the one helper, with unchanged behaviour, and the helper should sit with the other shared helpers near the top of the class.

Three tests in AddressTests answer the row edit template by hand. The first sets a phone number on sdsProxyPhones. The second creates and then reopens a contact person through sdsProxyAnsprechpartner. The third stores a contact person without a date. Each one calls WhenShown(Of Form) with a fits predicate that looks through the form's Descendants for the editor type. Then the answer lambda runs the same Descendants(f).OfType(Of …).First lookup again to get the proxy. The class already has a Private Shared WhenEditor(Of T As Control) that does exactly this and hands the found control to an Action(Of T). Its summary comment names both editors. It is defined after these tests, just before the dlgKontakt test, so it looks like it was added for later tests and the earlier ones were never switched over.

The duplicated form is noisy. Each call site repeats the editor type twice, and if someone changed one copy, the fits check and the lookup could drift apart. Using the helper means each call site names the editor type only once, as the type argument, and the lambda gets the proxy directly. That leaves only the lines that matter for each test: filling Nummer or NummerMask, setting Nachname, and clicking cmdOK or cmdClose.

I also want to move the helper up next to the other shared helpers, just before the Watch class. VB resolves members anywhere in the class, so this does not affect compilation. It helps readers, because the tests can now be read top-down without jumping to the middle of the file to see what the helper does. The other test classes are getting the same kind of cleanup at the same time, pulling repeated UI sequences into small helpers near the top: first part invoice, closing documents, booking on an invoice, opening an outgoing payment.

The behaviour has to stay the same, so I check each piece. The fits predicate in the helper is the same Any over Descendants. The answer still takes the First match. The lambda's parameter takes its type from the explicit type argument, so T is sdsProxyPhones or sdsProxyAnsprechpartner as before, and Member(proxy, …) gets the same object. The constraint T As Control has to hold for both proxy types. They are found through OfType on control descendants, and the helper is presumably already called with them further down, so that should be fine. In the contact-person test, the second lambda writes to the local shownName, and a closure passed through an Action(Of T) captures that local the same way as before. The End Sub that closes each lambda keeps its place, and only the opening line and the Dim proxy line change.

Nothing outside this file needs to change. The helper's signature stays the same, and the later tests that already call it are untouched. I need to be careful that removing the old definition leaves the preceding test's closing End Sub correctly paired. The old helper's own End Sub can serve as the end of that test once the helper's header and body are gone.

No new test is needed, since this is a refactor of test code. What should hold is that the three affected tests still pass as before. The phone test still enters "0221 123456". The new-contact test still stores "Neumann" and reads it back into shownName. The dateless contact still stores "Ohnedatum". Assert.Empty(Messages) should still hold where it did, which shows that the editor forms are still found and answered.